The pending stock report misbehaves when the chosen date range returns no rows. The grid keeps showing the previous run's results, and the totals step then overwrites that stale grid's last row, which may be a real order. An empty result should show an empty grid with no totals row.

Right now, after spPendingStockReport runs, formatReport is called only when ds.Tables[0] has rows, but calculateSummary always runs. With an empty result the grid is never rebound, so dgvReport still holds the previous report. calculateSummary then writes totals into that grid's last row. It assumes formatReport has just appended a blank row, so here it would overwrite a real order.

I could make calculateSummary check for an empty table or for the blank row. It is simpler to keep the two calls together. I'll move calculateSummary inside the rows-present branch, next to formatReport, which supplies the blank row it depends on. In the else branch I'll bind dgvReport.DataSource to the empty table so old rows are cleared. A test should run a report with data, then one with no data, and check the grid is empty with no totals row.